After switching the language to Chinese in the settings, the quit-game confirmation box still shows its built-in English text. Once the tables are loaded, every dialog, including the exit box, should show the text for the chosen language. The player then sees one consistent language.

PreRunManager.GetText looks up the key in its built-in mTextDic first and only asks LocManager when the key is missing there. The exit dialog's text has a built-in English entry, so it always wins, even after the tables are downloaded and the player has picked Chinese. I'll reverse the priority. LocManager is asked first. If it answers with just the key's number as a string, the tables probably aren't loaded yet, and I fall back to the built-in text when mTextDic has that key. That keeps the pre-download logo, login and download dialogs readable. I'll also fix the class comments, which still say the built-in texts take precedence.

In the settings test, right after choosing Chinese and closing the language picker, I'll open the exit box through OnBtnExitGame. The test asserts that MessageBox(Clone)/mContent reads "退出游戏？" and then dismisses the box with OnLeftBtnEvent so the rest of the test runs as before. The fallback relies on LocManager echoing the numeric key for a missing text, which I should confirm.